The streaming asset manager is given a list of streamer addresses to try in turn. A malformed address in that list probably stops it, so the valid addresses after it are never reached. It should skip a malformed address just as it skips one that fails: try the next one 5 s later, and still deliver time updates.

By design, GameStreamingAssetManager moves on to the next address 5 s after a connection fails. A malformed address such as "http://[bad" probably fails earlier, while the address is being parsed, and throws before any connection starts. The retry logic would then never see it as a failure, so the manager either faults or stays stuck on that entry. I want the parse error to follow the same path as a failed connection. That means it goes through the same delay and advance to the next address, rather than needing a separate branch that drops bad entries up front. Dropping them up front would change the address order and the timing, and a failed address is not dropped that way either. I still need to check where the manager builds its connection so I can catch the error at that point.

To pin this down, I'll extend the existing streamer test. It builds a second manager whose list puts "http://[bad" before the real streamer address, counts TimeUpdated, and calls Start. It then pumps the connection with EngineHost.StepCoroutines and Update until a time update arrives, with a limit of 15 in Pump's units. Finally it calls End so nothing keeps running into later tests.